The chart designer's plot-area page and its owner-drawn items no longer match the helper APIs they call. The plot-area editor's fill setting is still read and written under the old "opaque" name. The disabled-image drawing still goes through a designer utility instead of the standard Windows Forms routine. As a result the designer code is out of step with the renamed editor members and drawing helpers elsewhere. I want this file brought into line with them, with behaviour unchanged, so the designer builds and paints disabled items as before.

This file loads the plot area's settings into chartAreaListEditor and writes them back. It passes PlotArea.BackColor2, HatchStyle, GradientStyle and Opaque through the matching Set/Get calls. For the Opaque property it currently uses SetOpaque and GetOpaque. The editor member is now named for what the user sees, a filled background, so I call SetFilled and GetFilled. The chart property itself stays PlotArea.Opaque, because only the editor side has the new name. The mapping stays one-to-one: true still means the plot area is painted. I keep the comment about writing the view back only while the 3D controls show, since that logic doesn't change.

Two owner-draw handlers paint an item's image. In their disabled branch they call ChartDesignerUtilities.DrawDisabledImage at Bounds.X + 4 and Bounds.Y + 4. Rather than keep a private helper for this, I switch to ControlPaint.DrawImageDisabled at the same offsets. That routine needs a background colour, and A_1.BackColor is the natural choice because the item's background is what the greyed image blends into. The enabled branch and the brush disposal stay as they are.

This goes together with the other designer files that move to the renamed calls: KeepFormInWorkingArea, SuspendUpdate/ResumeUpdate, RenderAt and CommitChanges. Any remaining caller of DrawDisabledImage, SetOpaque or GetOpaque elsewhere still needs a look. A test should round-trip PlotArea.Opaque as both true and false through the editor and check it comes back unchanged. It should also check that a disabled item still paints its image at the +4 offset.